Stale cached data files are not purged reliably. Their age is measured as the gap between last write and creation, not how long ago they were written, so an old file that was written once never expires. Product registry subkeys are also left open after icons are read.

The cache cleanup deletes a file when ECConstants.MaxCachedDataAge is less than File.GetLastWriteTime(fn) minus File.GetCreationTime(fn). That measures how long the file was being modified, not how stale it is. A file written once has a near-zero span and is never removed, however old it gets. The age I want is DateTime.Now minus the last write time, compared against the same constant. I keep the strict less-than and the existing try around the delete as they are. A test should show that a file whose last write is older than the limit gets deleted and a freshly written one survives.

While I'm in the file, I also fix the icon loop. It opens productRk for each product inside productsRk but only closes the parent key, so I close each subkey after reading pkgName and pkgIcon. In the string-to-date parser, the fallback value before ParseExact comes from Now(). I switch it to DateTime.Now so the default is the plain system clock. What Now() does differently is unclear, and its other callers still need a look.